When every chart note has been deleted, the automatic backup tick still tries to save a session before running the application backup. With nothing to save, that step gets in the way, so no backup reaches the backup folder. The tick should skip the empty session and still make the backup.

Today the auto-backup tick first saves the session. If `LoadedChartNote` exists on disk it saves there. Otherwise it writes to the fixed `C:/LocalStorage/ChartNotes/LastSession.xml` path. Only after that does the application backup run. Once `vm.ChartNotesCollection` is empty there is no session to write. Calling `iDAL.SaveSession` anyway probably fails or writes an empty file, and the backup that follows never happens.

I'll make both session branches depend on the collection holding at least one note. The backup itself stays unconditional. An early return on an empty collection would look simpler, but it would skip the backup as well, and the backup is exactly what has to survive. With the guard, an existing session file is also not overwritten by an empty session when notes are cleared.

The test logs in, picks a backup interval through `comboBoxEditBackUpInterval`, and clears the collection. It then invokes `AutoBackupTimer_Tick` directly and asserts that exactly one file lands in the backup folder.